Three debug logging commands (the runway-state dump, the procedure-state dump, and LogUsAirspaceClass) never find CommonData. The runway and procedure dumps always log "CommonData asset not found" and stop. They should use the player aircraft's CommonData so they print real output when run during a flight.

Right now each of these commands sets commonData to a null literal cast to CommonData. In the runway-state path ("[DebugRunwayState]") and the procedure-state path ("[ProcedureState]"), the null check that follows always fails, so they log "CommonData asset not found" and return. LogUsAirspaceClass also starts from a null commonData. Before reaching any lookup it checks AirspaceData.VolumeCount and skips the whole list when that is 0, so I still need to check how it uses commonData after that point. The data these commands need lives on the player aircraft, which exposes a CommonData property. Other code already passes a commonData around, for example the flight plan importer hands it to FlightPlanParser and ProcedureDataExtractor.

In each of the three commands I'll use UnityEngine.Object.FindObjectOfType<PlayerAircraft>()?.CommonData. Adding a new parameter would change the signature of every command, and these are debug tools invoked ad hoc, so a scene lookup is simpler. FindObjectOfType is slow, but that's acceptable for a one-off debug call. The null-conditional covers the case where no PlayerAircraft exists, such as a menu scene, and the existing "not found" log message still handles it. A test should confirm that with a player aircraft loaded the runway and procedure dumps get past the null check. Without one they should still log the "not found" message.